The admin-enroll endpoint for course selection offerings is out of step with the rest of the course selection work. It decides whether a student's grade is eligible for the round from a grade field on the student, when a student's grade actually comes from their administrative class. The enrolment rows it creates carry no explicit status, even though enrolments can now be either enrolled or waitlisted. It also depends on a separate academic database context and a cache invalidator, instead of the application's main context. Proxy enrolments should follow the same eligibility rules as a student's own selection and record a seat as enrolled.

Today the admin-enroll action loads the offering with its round's eligible grades, the task's course and the task's classes. It rejects students who are not in good standing. It then checks each student's own Grade against the round's eligible grades. Enrolments are added with only the offering, the student and EnrolledAt. The controller's constructor takes an AcademicDbContext and a CourseSelectionCacheInvalidator, and the file imports the Redis, CachedQueries, Application and Contracts namespaces. Those probably belong to a different layout than the one this controller now lives in, with AppDbContext as the shared context.

I am switching the constructor to AppDbContext and dropping the invalidator and the unused usings. The other partial already queries Students and ScheduleEntries through dbContext, so both halves need to agree on one context. The grade check becomes x.AdministrativeClass.Grade, which matches how StudentMatchesTargets reads both grade and major from the class. That means the student query in this action has to include AdministrativeClass, or the navigation is null and the check throws; I need to confirm that include is there. I also add ThenInclude of the course's Targets, so the target matching the shared rules describe can run against loaded data rather than an empty collection that would wrongly read as "open to all". Setting Status to CourseEnrollmentStatus.Enrolled explicitly matters because waitlisted rows now exist. Leaving the status to a default risks an admin seat being counted as a waitlist entry, or missed by capacity counts and by the waitlist-expiry logic.

A test should build a grade-2025 class and an open round for 2025, then admin-enroll a student into a general required offering. It should assert that the enrolment is stored as Enrolled. It should also check that a student whose class is in another grade gets the conflict about the grade not belonging to this round.